The nested helper that holds the lines of an amendment draft in the order page has meaningless names: the class is called `mq` and its members are `dff`, `dfm`, `dfl`, `dfn` and `dfo`. The class name also trips a compiler warning about lowercase type names, which has to be suppressed. Anyone reading the save path, the row editors or the picker controller has to look up what each call does. The helper and its members should have descriptive names, and the code should behave exactly as it does today.

The helper currently holds the page reference, the draft's edit buffer, the load's generation and cancellation token, the context and the order id. Its members do small, distinct jobs. `dff` reports whether this load is still the page's current one: the page is active, its generation equals `version`, and the token is not cancelled. `dfm` rebuilds the view only when that holds. `dfl` writes new lines into `amendmentView` and hands them to the buffer, but only when the draft is editable and still current. `dfn` refreshes the catalog. `dfo` forwards to the page's `Guard`. None of this is visible from the names, and `mq` needs a `#pragma` to silence CS8981.

I will rename each piece to describe what it does: the class becomes `AmendmentLines`, and the members become `IsCurrent`, `RebuildIfCurrent`, `SetLines`, `RefreshCatalog` and `Guard`. With a normal type name, the pragma pair can go. I will keep the field names (`dev`, `buffer`, `version` and the rest) as they are, so every call site changes by name only and no behaviour shifts. Another option is to merge `dfm` into `Rebuild` or inline the one-line forwards. That would change call shapes in several partial files, so it is out of scope. Naming the forwarder `Guard`, the same as the page method it calls, is fine: inside the nested class, the call goes through `dev.Guard(version, ct)`, so it resolves to the outer method, not to itself.

Because `AmendmentLines` is a partial class, the rename has to reach the other partial declaration, which holds `ReloadFromOrder`. It also has to reach the consumers. `SaveScope` and `RowScope` declare fields of this type and call `dff` and `dfl`, and a comment in `SaveCapture` names `dff()`. `AmendmentPickerController` holds a `lines` field and calls `dff` in its button handler and `dfl` in `ReplaceLines`. The page's setup code builds the helper and passes `lines.dff` as a method group to the `CoreAmendmentEditBuffer` constructor, so that becomes `lines.IsCurrent`. Callers of `dfm`, `dfn` and `dfo` probably exist elsewhere too, and I will let the compiler find any I miss.

The build is the main check, because every rename is compile-checked. The existing behaviour should still be covered by tests. An edit made after the load has gone stale should leave `amendmentView` and the buffer untouched. An edit on a non-editable draft should be ignored. A save whose load is no longer current should throw `OperationCanceledException` and leave the saved revision unchanged.